The Pr_03_00 test class is noisier than it needs to be. Every check of what the main grid shows passes `campo<DataGridView>("grid31")` into `linhas`, although no test ever reads any other grid. Clicking a radio button also goes through a one-line wrapper, `clica_radio`, that adds nothing. I want the tests to read more directly. Reading the grid's visible rows should take no argument. Radio clicks should be written out where they happen. Test behaviour and every asserted value must stay exactly the same. This is a readability cleanup only.

Right now `linhas` takes a DataGridView and turns each row into a pipe-joined string of the visible cells. It skips column index 3, which the tests treat as SALVAR. Every caller passes grid31. Most do it inline with `campo<DataGridView>("grid31")`. One test passes a local `grade` it fetched earlier, and the test that saves a certificate passes its own `grade` variable too. Either way it is the same grid. The parameter adds nothing, and it makes every assertion line longer than the value being checked.

The plan is to have `linhas()` look up grid31 itself through `campo`. I'll also reword its comment so it says it reads the main grid and leaves out SALVAR. `campo` reflects over Pr_03_00 fields on the current `form` instance. Calling it inside `linhas` on each call means the value is always read from the live form. That matches what the inline calls did before, so nothing changes about when the grid is fetched.

I considered keeping the parameter with a default, or caching the grid in a field after `abre()`. A default can't be an instance lookup in C#. A cached field would have to be refreshed if a test reopens the form, and it would add state to the class. Putting the lookup inside the helper is the simplest option and keeps the call sites identical in meaning.

`clica_radio` is a wrapper that only calls `campo<RadioButton>(nome).PerformClick()`. The `Checked` assertion already uses `campo<RadioButton>` directly, so having the wrapper beside it is inconsistent. I'll drop it and write the click inline in each test that switches between "todas empresas" and "possuem nfeFacil". This brings the radio clicks in line with how everything else in the file reaches form controls. I'll keep `clica` because it builds a whole mouse event, which is real work.

There are a few things to check. In the first test, the local `grade` is still needed for the BackColor assertions on rows 0 and 1, so it stays. Only the `linhas(grade)` argument goes. In the certificate-saving test, the local grid is probably still used for the click or cell edit earlier in the method. I should check whether it becomes unused once `linhas(grade)` is gone before removing it, and leave it if anything else reads it. Column index 3 stays hard-coded, exactly as it is now. Nothing in this cleanup should make that filter less precise.

There is no production behaviour to test here. The existing assertions are the specification, and their expected arrays and strings must stay character-for-character the same. That covers the order from `linhas()`, the `OrderBy` on the name field, the `Split('|')` indices, and the `LIBERAR`/`BLOQUEAR` values. The form's Shown handler has a whitespace-only edit alongside this change, which does not affect the tests. After the edit, the whole Pr_03_00 suite should pass unchanged. That is the check that the helper still reads the same grid at the same point in each test.